The Salesforce channel plugin no longer compiles against the current platform libraries. The execution-status values it compares against (a timed-out status and a successful status) are not the names the status enumeration uses today. The bare `Client` name in the helper no longer resolves to the Salesforce API client unambiguously. A local variable in the data-synchronization routine collides with another of the same name. The helper's partial class files need to build again and keep their behaviour: skip executions that ended early, collect members whose status element reports completion, and map the Id column correctly.

Today the partial class `SalesforceHelper` is spread over several files, and each of them now fails to compile. In this file, the campaign-member lookup walks `activeFulfillmentActivities`. It skips any execution whose `ExecutionStatus` equals `ChannelExecutionStatus.TimedOut.ToString()`. It then keeps ids from status elements whose `status` attribute equals `ChannelExecutionStatus.Successful.ToString()`. Neither member name is one the enumeration currently exposes. The names it offers for these cases appear to be `Cancelled` and `Completed`. Sibling files already move to `Completed` and `NoContacts`, and the column-type names move to `BigInteger`, `Bool` and `String`. So I am renaming to the current vocabulary, not changing what is filtered. The comment above the check still talks about timed-out executions. I need to confirm that `Cancelled` really is the status those executions carry now, and that the comment reads sensibly against it.

The second cause is name resolution. Inside the `PelneRex.Resonance.ChannelPlugins.Salesforce` namespace, `Client` is probably ambiguous now, or resolves to a type other than `API.Client`. I could fully qualify every parameter and local, but that touches far more lines. It would also have to be repeated in every partial file. A namespace-scoped alias, `Client = API.Client`, placed inside the namespace block in each partial file pins the meaning once per file and leaves signatures readable. The other partial files get the same alias, so the class stays consistent.

Third, the sync method declares `out var fields` from `client.AreFieldsExists`. Further down, inside the row loop, it indexes `fields[hdrIndex]`. That is a different collection, parallel to `headers`, declared in a nested scope. C# forbids reusing an enclosing local's name in a nested scope. So I rename the outer one to `fieldMappings` and update its single use, where the Id column is looked up and added to `dataTable`. The inner `fields` stays as it is, and so do its uses in `GetDataBaseOnDataColumnType`. I have to be careful that only the Id-mapping lookup moves to `fieldMappings`. If I swapped the inner indexer by mistake, values would go into the wrong columns.

Fourth, I drop the `this.` qualifier on calls such as `CreateDataSynchronizationTable`, `CreateCampaignMembersLookupTable`, `CreateLookupTable` and `GetDataBaseOnDataColumnType`. A sibling file does the same for `GetLastActivityHistorySyncDate` and `SetLastSyncDate`. These helpers are probably static now, and `this.` on a static member does not compile. Calling them unqualified works whether they are static or instance members, so it is the least fragile choice.

Edge cases to keep in mind. An execution can produce several matching status elements, so its id can appear more than once in the IN list. The existing comment says duplicates are tolerated, and nothing about that changes. If `AreFieldsExists` returns no entry for Id, the lookup yields null and the column is simply not added, as before. Other partial files and anything else referencing the old enum names or `Client` still need a sweep, because the whole class must compile together.

A test should pin down three things. First, an execution with the `Cancelled` status contributes nothing to the campaign-member where clause. Second, an element whose status is `Completed` contributes its id. Third, when `AreFieldsExists` reports the Id field, the synchronization table gains a column with that field's type and length. A row-population test with more than one header would also confirm that values still land in the columns matching `headers`.